Several dialogs, including the stock import mode dialog, each build their own bottom "取消 / OK" button bar by hand. The copies differ slightly and are already drifting apart. The goal is a single consistent button bar across dialogs, so that a layout or key-binding fix only needs to be made once.

StockImportModeDialog builds its own bottom panel today: a Dock.Bottom panel 56 high on UiTheme.BgApp, with 100×34 "开始导入" and "取消" buttons. A Resize handler pins them to the right edge with a 24px margin and an 8px gap, and AcceptButton and CancelButton are set by hand. PartEditDialog.AddButtons and SupplierEditDialog.AddButtonBar do almost the same thing, but one uses a FlowLayoutPanel, so the spacing differs. DialogFrame already has Add and OkCancel. The cleanest fix is to split a WithCancel helper out of OkCancel that places the bar, sizes the button and wires Enter/Esc, and have this dialog call it with a PrimaryButton whose DialogResult is OK.

I won't use OkCancel here, because it hooks a validation click handler and this dialog needs none. The DialogResult on the button already closes the form. DialogFrame's bar gets the BgApp background so it matches what the dialogs drew before. The call has to stay after Controls.Add(layout) so the docked bar keeps its place. A test should check that the OK button is rightmost, that Enter and Esc map to it and to 取消, and that closing gives OK or Cancel.